This alert's parameter handling is inconsistent. Validation expects the parameter string as pairs of a coding scheme and a code, followed by the contrast flag, as in "ICD10, I10, Y". Execute, however, treats every entry before the flag as a problem code. As a result, a configuration that passes validation makes Execute also match scheme names like "ICD10" as if they were codes. Execute should read the same scheme/code pairs that validation accepts. The parameter help text should also describe that format, so administrators configure it correctly.

Today Execute splits alert_parameters on commas and, for each problem row, loops i from 0 up to but not including sArr.Length - 1. It treats each of those entries as a problem code and looks it up against the patient's problem list. The validation method walks the same array two at a time from index 0, reading sArr[i] as the scheme and the next entry as the code. Its comment even notes that Execute disagrees. So with "ICD10, I10, ICD10, E11, N", Execute tries "ICD10" as a problem code. That is wrong, and it could produce spurious lookups or matches. GetParameterInfo still advertises the old flat list of codes.

I'll bring Execute in line with validation rather than the other way round, because validation already enforces the paired format and its comment documents it. Execute's loop should start at 1 and step by 2, still stopping before the final flag entry, so that only the code half of each pair is compared. I'm not adding a scheme comparison here; only codes are matched. I'll update the validation comment to say Execute agrees, and update GetParameterInfo to describe "CodingScheme, ProblemCode" pairs. A test should check that for "ICD10, I10, ICD10, E11, N" only I10 and E11 are compared, and that no scheme entry is ever treated as a code.